The team race test only checks the end state: the rating rises, the Result screen shows the win and the reward, and the gold goes up. It never checks that the race room's countdown is shown to the player on the matching screen before the battle. If that countdown stopped showing, the test would still pass. The test should also cover this step.

TeamRacePlaysToResultAndRaisesTheRatingThenHome runs the Race presses plus Result's Next button. It then asserts that we end on Home, that the Result screen reads "Win", "Rating B -> A" and "Finish reward", that race_rating is 4, and that gold grew by 800. The comment says the battle server's room counts down, but nothing confirms the player sees that. The countdown belongs to the TeamRaceMatching screen, so I'll assert on the collected `seen` text that it contains the host's screen dump for TeamRaceMatching, followed by the line starting "The race starts in ".

I match only the prefix and not the number, because the remaining time depends on frame timing and would make the test flaky. Checking `seen` rather than the final screen matters here: by the end we are on Home and the matching screen is gone. I'll also update the comment to say the countdown appears on the matching screen's belt. Nothing else in the test needs to change.